The organisation chooser in wizard step 1 fails with the MudBlazor version we now use. Its radio group and radios are set up with parameter names that no longer exist, so choosing an organisation breaks. Picking a row must work again and keep only that row selected.

Today each row of the organisation table opens its own MudRadioGroup<int>, bound to _selectedOption through SelectedOption and SelectedOptionChanged, and holds one MudRadio<int> whose Option is context.Id. In the current MudBlazor API the group is bound with Value and ValueChanged, and a radio's own value is also called Value. Blazor rejects parameter names a component does not declare, so this rendering probably throws when it runs. I keep the structure as it is and only rename the three parameters. All the groups still share _selectedOption, so only the radio whose Value equals it shows as selected. That depends on Ids being unique, as the comment says.

The other wizard steps now build MudTextField and MudSelectItem directly with Value, and MudTextField also with ValueChanged, instead of the TypeInference helpers, which matches these names. Any other MudRadio or MudRadioGroup use in the project still needs a look. A test should render several rows, click one radio, and check that _selectedOption becomes that Id, only that row shows as selected, and no unknown-parameter error is raised.